In the schedule setup form, the hour and minute dropdowns on the weekly and monthly pages are linked: changing the hour or minute in one dropdown also changes it in the others. The monthly day-of-week dropdown may also follow another day dropdown. Each dropdown should keep its own selection so users can set different times for different schedule types. Separately, loading a saved hourly schedule whose start minute is a single digit does not select that minute in the hourly minute dropdown. The saved value should be shown as selected.

Several combo boxes get the same list instance as their DataSource. `HourItems` goes to `cbWeeklyStartHour`, `cbMonthlyStartHour` and `cbMonthlyHour`. `DayMins` goes to `cbWeeklyStartMin`, `cbMonthlyStartMin` and `cbMonthlyMin`. `DaysOfWeek` goes to `cbMonthlyDay`, and probably to `cbWeeklyStartDay` just above it. In WinForms, controls on the same form that bind to the same data source object share one CurrencyManager through the form's BindingContext. They therefore share a current position, so selecting an item in one combo moves all the others. That explains the linked dropdowns.

The smallest fix is to give each combo its own shallow copy, `new List<ListItem>(...)`, at the point of binding. The `ListItem` objects can still be shared because nothing mutates them. Only the list identity matters to the BindingContext. Another option is to give each control its own `BindingContext`. That works, but it is less obvious to a later reader and affects the whole control. Building the source lists separately for each combo would duplicate the builder code. Copying keeps the existing builders as they are. Every combo that shares a list with another needs a copy, including the monthly day combo. If `cbWeeklyStartDay` keeps the original `DaysOfWeek`, the two are still different list instances after the copy, so that is fine. `cbMonthlyStartNum` and `cbMonthlyNum` also still need a look to confirm they don't share a list.

The hourly branch of the load logic sets `cbHourlyMin.SelectedValue` from `startbymins.ToString()`. Setting `SelectedValue` only selects an item if the string matches an `ItemValue` exactly. The minute items are probably zero-padded to two digits, so a minute such as 5 gives "5", matches nothing, and sets `SelectedIndex` to -1, clearing the selection. Formatting with "00" gives "05". Values of 10 and above are unchanged. The other branches set `SelectedValue` from stored values too, and I should check they format the same way as their item values.

Tests should load a form and change `cbWeeklyStartHour`, then assert that `cbMonthlyStartHour` and `cbMonthlyHour` keep their own values. The same check should run for the minute and day combos. Another test should load an hourly schedule with `startbymins` below 10 and assert that `cbHourlyMin.SelectedValue` equals the padded string.